Logs of import and delete jobs never get written where the error report looks for them, so a report sent for a failed job arrives without that job's log. Every job logger should write into the application's log folder so reports carry the log.

Today the log folder is built as ServiceFactory.AppPath plus "log\" with no separator between them. If AppPath has no trailing backslash, which is probably the case, the folder becomes a sibling such as "...Applog\" rather than a "log" folder inside the application folder. Then the LoggingRule is created with the literal pattern "DalteRen". So only a logger with exactly that name reaches logTarget, and the per-job loggers held by JobLogger never write there. I will put the backslash in front of "log\". I will also use "*" as the rule pattern. A prefix pattern is the other option, but it would still depend on how each job logger is named. The existing reconfiguration call already updates loggers that were created earlier, so jobs that have already started are covered too.

The error report has to change alongside this. Files are copied into sub folders named by Type, so each sub folder must be created before the copy. Encryption then has to pick up those sub folders as well. Upload should go through IssueReportingService rather than a shell call. A test should run a real import, then locate the job's log through GetSystemFilePath using the job id. It should check that the log is collected, encrypted, zipped and received by the report server.